In the invite-friend request callback, the out variable that receives the looked-up values from ResultDictionary has a vague name, obj. It should have a clearer name so the cancelled and request checks read plainly. The callback's behaviour must not change.

The callback first logs and returns when the result carries an error. Otherwise it declares one local, obj, and uses it as the out target for two TryGetValue lookups on result.ResultDictionary. It checks "cancelled" first and only then "request". The value itself is never read. Only the boolean return matters: a cancelled result logs "Request cancelled", and a result with "request" logs "Request sent" and calls RewardCenterScreen.Instance.GetReward(). The name obj tells a reader nothing about what lands in it, so I'm renaming it to value.

I'll keep the single shared local instead of switching to inline out declarations or discards. That keeps this a pure rename, with the same types, the same order of checks and the same branches. The variable is local, so nothing outside the method needs updating. The existing comment about checking cancellation first stays accurate. A test should confirm that "cancelled" still wins over "request" and that the reward is granted only on the "request" path.